The names in the instruments and storage layer give the wrong idea. The calendar groups carry an exchange prefix, and the gold roll rule is named after quarterly months it does not use. The stored-file record calls its path "File". The instrument check report and every other consumer should keep working, with the same wording, after these names are made to read plainly.

The instrument check builds its report from the stored bar files. It reads each one through BarFile.Read on the record's File member, and it picks the Russian descriptions by comparing against CalendarGroup.CmeMetals and RollRule.Cme6Quarter. Those names are being replaced. The calendar groups become EquityIndex, Metals and Crypto. The gold roll rule becomes GoldBeforeFirstNotice, which says what it does: roll two business days before first notice on G J M Q Z. The stored-file record exposes Path instead of File. I'm renaming across the project rather than adding aliases, because aliases would leave two names for one thing. SessionCalendar.ForRoot and IsMetals, plus ContractBarSource's reads and error messages, get the same rename.

This file also has a using for the ContractChain namespace, which looks unused here. I'll drop it and let the compiler confirm. The ternaries keep their text, so the report output shouldn't move. One risk is that each description function is a two-way ternary, so any group other than Metals falls to "индексы CME". That's unchanged behaviour, and I'm not altering it. A test should check that a metals root still reports "металлы COMEX" and the G J M Q Z roll text. It should also check that an index root still reports the H M U Z text.